Reading the player manager's current audio or subtitle track before any media has been loaded should be harmless: it should not throw, and it should show that no track is selected. The test suite should cover this case so it does not silently regress.

The test resolves IPlayerManager from the host and then goes straight to navigating to FullscreenPlayerViewModel with the wav file. Nothing exercises the player's state before media is loaded. A view model or binding could easily read CurrentAudioTrack or CurrentSubtitleTrack at that point, for example when a settings panel opens early. If those properties were null, or threw because no media exists yet, the UI would break. The only change in this file is to the test, so I still need to check that the implementation already returns an "empty" track object rather than null. If it doesn't, that code also needs changing.

The assertion I want is on Name being null for both tracks, right after resolving the player and before navigation. That one check covers both points. The property access must not throw. The returned value must be a non-null track object whose Name is null, which shows that no track is current. Asserting only that the property is non-null would not show that no track is selected. Asserting that the property itself is null would go against the wanted shape, where callers can read Name without a null guard.